In the port tests, the path of the device-side pseudo-terminal ("/tmp/mdsm22-test-device") is written out as a literal in four places: the socat arguments, the wait loop, the stream opening and the cleanup. If one copy is edited and another is not, the test quietly waits on or deletes the wrong file. The path should be defined once, the same way the port name already is.

PortTests starts socat to link two ptys. One end is the PortName constant, "/dev/ttyUSB-MDSM22-test", which the form connects to. The other end is the device side, and its path "/tmp/mdsm22-test-device" is typed out by hand in four places. The socat argument string uses it, and so does the existence check in the constructor, which polls for up to 50 iterations of 100 ms. The FileStream opened for reading uses it too, and so does the File.Delete in cleanup. Nothing keeps these four copies the same. A typo or a partial rename could make the loop time out on a file that socat never creates, or leave a stale link in /tmp after the test.

I'll add a private const string DeviceEnd next to PortName and use it in all four places, interpolating it into the socat arguments the same way PortName is. A const fits because the value is fixed and can go into the field initializer that starts socat. Behaviour stays exactly the same, since the value is identical. No new test is needed; the existing port tests should still pass unchanged, which confirms the refactor.